The test suites name and describe their tests after numbered "jobs": methods like Job1_BootUnpacksTheBundledPack… and comments like "Job 4:" or "Jobs 1-10". The numbers point to a job list that a reader of the tests does not have. They add nothing to what each test checks, and they go stale whenever that list is reordered or split. I want the job numbers gone from test names and comments across the test files. Each test should be identified only by what it verifies, and each comment should describe the behaviour in plain words.

Today every test in this app-shell file carries a job number twice. The method name has a "JobN_" prefix, and the comment above it starts with "Job N:". The file header also calls the whole group "Jobs 1-10". The descriptive half of each name, such as BootUnpacksTheBundledPackOnceAndLoadsTheMainScene or GateRefusesThenLetsRestoreRun, already says what is checked. The number only links the test to an outside list that the code doesn't carry. The other test files follow the same convention with "Jobs 11-18", "Jobs 44-48" and "Jobs 49-52". Some of their methods already have no prefix and only the comments mention jobs.

The fix is to strip the numbering and keep the meaning. In each method name I drop the "JobN_" prefix and leave the rest exactly as it is, so the names stay unique and readable. In the comments I remove "Job N:" and capitalise what follows. A few comments lean on the number for context, and those need rewording rather than plain deletion. "Job 1, camera denied:" becomes "Camera denied:". "Job 4 in the loader" becomes "The language in the loader", with the continuation line re-wrapped. In the content file, "job 12's download-all" becomes "the download-all", and in the Jobs 44-48 file "Job 44 in this process" becomes "The space comparison in this process". The header lines lose their range and start straight with the subject, for example "The app shell, driven through the host…".

One alternative is to keep the numbers but move them into an xUnit Trait, so tests could still be filtered by job. I'd rather not. It keeps the same stale coupling alive in a different place, and no filter here seems to rely on it. Renaming to shorter names is another option, but it would churn more than needed and blur the intent. The descriptive suffixes are already good.

Edge cases are mostly about collisions and references. After I strip the prefix, two methods in one class must not end up with the same name. In this file every suffix is distinct, but I should check the other files the same way. For example, the two Job11 methods become CatalogComesFromTheSecondMirrorInEachDownloadMode and PackAddedChangedAndRemovedOnTheServerShowAfterTheNextFetch, which differ. I also need to search the project for the old names, because something could reference them by string: a CI filter, a skip list, a script that passes --filter, or docs. That still needs a look. Test bodies, command strings and assertions stay untouched, so behaviour cannot change.

Beyond this file, the same edit applies to every test file that uses the convention. That covers the content suite, the games suites and the studio class comment. I should also grep for "Job" and "Jobs" afterwards so no stray reference is left behind. Comments like "the native carver's model" keep their wording except for the dropped prefix.

No new test is needed, since this is naming only. What I should confirm is that the suite still builds and discovers the same number of tests under the new names. A grep for "Job[0-9]" across the test sources should then return nothing.